The speed boost still goes through the old promo and money controllers, which the game no longer uses. Its "X2 SPEED!" offer and rewarded prompt should come from the side button stack, and its income bonus and active-boost entry should live in the main game controller. Also, once the app goes to the background and comes back, the speed boost never resumes. Its timers should carry on after the app returns, so the boost ends on time and the next offer still shows.

Right now SpeedFeature calls PromoController.Instance to show the stick promo and the rewarded prompt. Enable and Disable add or remove "SPEED" in MoneyController.Instance.activeFeatures and raise or lower the bonus by 0.5. The side button stack now owns the promo UI and runs the rewarded ad. It exposes ShowStickPromo and ShowRewardedCustomPromo through a static SideButtons.Instance. GameController now holds activeFeatures and the GetBonus/SetBonus pair. So I point both promo calls at SideButtons.Instance and the bonus bookkeeping at GameController.Instance, keeping the same strings, the same 0.5 step and the same Enable/Disable symmetry. HoldManagerFeature gets the identical rewiring.

The pause problem is that UnPause has an empty body. When the app goes to the background, the side buttons call speed.Pause(), which probably sets isPaused. Nothing ever clears it, so the ENABLED_TIME or NEXT_TIME_SHOW countdown stays frozen for the rest of the session. The hold boost writes its remaining time to PlayerPrefs and reschedules on resume. I don't want that for speed: the intent is that the speed boost simply stands still in the background and continues where it was. So UnPause only clears isPaused, and the pending delay keeps running from its remaining time. I should still check what the resume branch in SideButtons calls and that Pause really sets the flag.

A test should cover three things. After Pause then UnPause, Disable fires once the unpaused time reaches ENABLED_TIME. Show fires again after NEXT_TIME_SHOW. Enable followed by Disable leaves the bonus and activeFeatures as they were.